The shared test world for the home page cannot yet drive the daily screens: the seven-day login bonus, the daily reward calendar, the daily missions and the challenge panel. Their configuration components are never set up in the test scene. The tips widget built for the home page is also only a local, so panels that show tips cannot be wired to it. We want the test world to provide plausible bonus and challenge configuration and to expose the tips widget, so tests for these screens can be written on top of it.

Right now the configuration setup in World attaches site levels, boss dialogs and similar components to the root, but nothing for the daily bonus or for challenges. RegisterHomePage makes a TipsUI named "Tips", adds its icon and value children and registers its `tips` object as "prefab/tip". It keeps it only in a local variable `tips`. A subclass that builds the bonus, calendar, mission or challenge panels needs to assign a `tips` field on each panel, and it has no handle to reach the instance the home page actually uses.

I'll add a BounsConfig with seven entries, one per day. The reward type alternates with the day's parity, the amount scales with the day, and each day gets distinct icon and future-icon names so a test can tell the days apart. I'll also add a ChallengeModel with one item per ChallengeType value, so no type lacks an entry if more are added later. Its level config gives wildRider, safeDrive and a single talentOfSkills level of 3. The odd spellings (BounsConfig, _bouns, rewardTyep) belong to the types themselves, so I use them as they are.

For tips I'll keep the local and also store the instance in a protected `tipsUI` field beside `home` and `dialog`. That way panels share the same TipsUI whose `tips` object is registered as the prefab, and I avoid making a second one. The field is only set once RegisterHomePage has run, so subclasses probably need to call that before wiring panels. Tests should confirm that the bonus panel reads seven days and that each challenge type resolves to an item.